The main window's code has some clutter that makes it harder to read. Every tab's user control is given its window through a cast of `this` to `MainWindow`, even though the code already runs inside that window. The tab-rename menu handler also declares a local boolean just so it can act as the fallback when the dialog returns null. Please remove this noise while keeping behaviour the same. Tab data should still load in the same order, and headers should still reload only when the rename dialog returns true. The settings dialog has a redundant ternary for its loop checkbox that can go too.

In the tab-loading switch, each case sets `ucN.mainWindow = (MainWindow)this`, then sets `sortType`, calls `loadData` with the index that matches the tab, and reads the header from the settings file. This code lives inside the window class, so `this` is already that type. The cast is probably just a no-op, and repeating it eight times only adds noise. Dropping it changes nothing at runtime, as long as each `mainWindow` field is typed to accept the window. I still need to check those field declarations. If one of them is declared as a more specific type than the class `this` refers to, the assignment would not compile even with the cast.

In `MenuItem_Click24`, `result` is declared as false and is used only as the right-hand side of `dialogResult ?? result`. It has no other purpose. Writing `dialogResult ?? false` states the intent directly: a null result from `ShowDialog` counts as a cancel. The two forms behave the same, because `result` is never changed before that point. I'll keep the null-coalescing form rather than switching to `== true`, since the comment already describes the null-as-false rule in these terms. There is also a stray blank-with-tab line before `ShowDialog`, which I can leave as it is.

The same cleanup fits in the settings dialog, where `checkBox.IsChecked = (loop == 0) ? false : true` becomes `loop != 0`. That expression gives true for any nonzero value, negatives included, which matches the comment. Assigning the plain bool to the nullable `IsChecked` is fine.

None of these edits should change behaviour, so a test needs to pin down equivalence. After the tabs load, each control's `mainWindow` should be the main window instance, `loadData` should receive indices 0 through 7 for the matching tabs, and headers should fall back to "- n -" when a key is missing. For the rename dialog, a true result should reread the headers, while false and null should leave them untouched. For the settings dialog, loop values of 0, 1 and a negative number should leave the checkbox unchecked, checked and checked.